The save/load code for minigames, gameplay objects and inventory objects is hard to read. Local names are misspelled ("filesInDirecotry"). Some names say the opposite of what the code does: a list called "minigamesToDestroy" actually holds the objects that were restored and must be kept. The generic folder-removal routine calls its path "minigamesPath". The Unity calls are written in an odd, over-qualified way. I want this code tidied so the restore-and-destroy logic can be followed at a glance. Saving, loading and folder removal must behave exactly as they do now.

Each of the three load routines works the same way. It lists the *.xml files in its SavedData subfolder and collects every live and inactive instance of the type with FindObjectsOfTypeAll. For each file it restores the first object whose ID.ID matches and records that object in a second list. It then removes the recorded objects from the candidate list, so whatever is left gets destroyed or removed. The save routines call Save on every instance. RemoveFilesOfContainingFolder deletes the xml files in a named folder and then the folder itself. All of this works. The problem is only how it reads.

The naming works against the reader. In the minigame and gameplay-object passes the second list is called "...ToDestroy", but those are exactly the objects that survive. The objects that get destroyed are the ones remaining in the candidate list. In the inventory pass the same list is called "addedInventoryObjects", a third name for the same idea. I'll name all three after what they hold: restoredMinigames, restoredGameplayObjects and restoredInventoryObjects. The file-list variable has the "Direcotry" typo in several places and "filesInProfilePath" in one. I'll use filesInDirectory everywhere. In RemoveFilesOfContainingFolder, "minigamesPath" is probably a copy-paste leftover, since the method takes any folder name. It becomes folderPath. The loop variable "obj" in SaveInventoryObjectsData becomes inventoryObject.

Each inner loop copies the ID into a local GOID variable just to read .ID from it. That local is the only reason the file imports Utilities.GOID. I could keep the using and the typed local for readability. But comparing minigamesList[j].ID.ID to open.ID inline is just as clear, and it drops a dependency the file otherwise doesn't need. Before removing the using I still need to confirm nothing else in the file names GOID.

The calls written as "UnityEngine.Resources. FindObjectsOfTypeAll", with a stray space, become plain Resources.FindObjectsOfTypeAll. The file already uses Application and Debug unqualified, so UnityEngine is probably imported. One risk remains: inside the EscapeEngine namespace, a type or namespace named Resources would quietly take precedence over UnityEngine.Resources. That still needs a check before I rely on the short name. The same kind of tidying happens in the action classes that iterate a minigame's gameplay objects, such as dropping redundant casts and global:: qualifiers. That work keeps its current null, Equals(null) and animation-component guards.

The edge cases must survive untouched, and none of them are changed here. A file with no matching object is still ignored. Only the first match is restored because of the break. An object with no saved file is still destroyed. The inner loop walks the candidate list, which nothing removes from until after the file loop ends, so a second file with the same ID could restore the same object again. That matches what the loop does today, and I'm not altering it. RemoveFilesOfContainingFolder still logs and does nothing when the folder is missing.

Since nothing here should change behaviour, a test should pin down the current contract. A save/load round trip should restore a saved minigame, gameplay object and inventory object to the saved state. Objects with no file should be gone after loading. A file whose ID matches nothing should leave the scene unchanged. RemoveFilesOfContainingFolder should delete the xml files and the folder, and should only log for a path that doesn't exist. If these pass before and after the cleanup, the renames and simplified calls are safe.